On the New Server screen's level fund page, the investment button does nothing. Clicking it should open the window that offers the investment amounts, and that window's amount labels should show their text. Without this, players cannot invest in the level fund.

The setup of Pad_NewServerActive currently fills several field arrays with Arrays. For the level fund page it binds the popup's four items (ChargeBackContent4_PopWindow_Item), the fifteen claim buttons and the row fields. It never binds the popup's four amount labels, and it never gives ChargeBackContent4_GiveBtn a click handler. So the investment window cannot be opened, and OnClickGive would probably find null labels when it reads the amounts.

I am putting these two steps into their own helper, LevelFundPage. It binds ChargeBackContent4_PopWindow_Label with a count of 4 and adds an EventDelegate for OnClickGive to the give button's onClick. I call it right after the popup items are bound, so the page's popup is set up in one place. A named-method delegate fits OnClickGive being a member of the events object. I still need to check that the give button already has a collider and a UIButton, as the month card's claim button needed both added. A test should click the give button and confirm that the window opens with all four amount labels showing values.